The comment above the player-side hidden-indicator logic in the HUD update describes the rule in terms of what the enemy sees through the delayed hide, which misleads readers. It should state plainly when hiddenObject is shown, in terms of the unit's IsHidden and KnowState states.

For player-side units, the update computes newHidden, starting from !unit.flags[(int) EUnitState.VisibleToAI], and calls SetActive on hiddenObject only when hidden differs from !newHidden. The comment explains this as "the enemy sees the unit only through the delayed hide (VisibleToAI) or not at all". Someone reading the indicator's behaviour will more likely think in terms of the unit being IsHidden or the enemy lacking KnowState, so the old wording is harder to check against the flags. I still need to read the full newHidden expression to make sure IsHidden and KnowState describe it exactly, and not just its VisibleToAI part.

I am rewording only the comment. The invariant that hidden stays equal to !newHidden stays, and so does the note that SetActive runs only when that value changes, because it explains why the flag is cached. No logic changes, so no test is needed. If a test exists for the hidden marker, it should still show hiddenObject active exactly in the IsHidden or missing-KnowState cases.